The local variables that hold the ZIP LIKE prefix in the street-name lookup queries have confusing names. In one place it is `zip1`, in two others `zip1_2`, and a related lookup elsewhere calls its three-character prefix `zip5`. None of these names says what the value is: a truncated ZIP that gets a "%" appended and is bound as a LIKE pattern. Readers have to rework that from the code every time, and `zip5` suggests a full five-digit ZIP when it is not. I want one clear name used the same way everywhere. Query behaviour must stay exactly as it is.

In three methods of this file, the code builds the ZIP filter the same way. It starts from an empty string. If `streetAddress.ZIP` is non-empty and longer than 2 characters, it takes the first two characters. Otherwise it takes the ZIP whole. It then binds that value plus "%" to both `param7` and `param8`. The comments already describe the rule: "90210" becomes "90%", a short ZIP is used whole, and an empty ZIP gives "%". The variable holding it is `zip1` in the first method and `zip1_2` in the other two. Neither name tells me it is a LIKE prefix, and the mismatch between three copies of identical logic makes them look different when they are not.

The related lookup in another file does the same thing with a three-character cut: "90089" becomes "900%". It stores the result in `zip5`. That name is actively wrong, because the value is never five characters. The problem is purely one of naming. The values flowing into the SQL parameters are correct, but the names mislead anyone reading or changing the query.

I'll rename all of them to `zipPattern`. The name says what the value is used for, and it fits both the two-character and the three-character cut without encoding a length that could drift from the code.

The duplication does invite pulling the truncation into a shared helper. I'm not doing that here, for three reasons:
- The prefix length differs between the two files (2 versus 3).
- The other file adds `param2` only when the ZIP is non-empty, while this file always adds `param7` and `param8`.
- A helper would mean choosing a signature and touching call structure, which turns a no-risk rename into a refactor.

A consistent name now also makes a later extraction easier to spot and review.

Edge cases don't change, but I want to keep them in mind so I don't disturb them:
- An empty or null ZIP still leaves `zipPattern` empty, so the bound value is "%". Per the comment, that matches any non-null postal code.
- A one- or two-character ZIP is still used whole.
- In the other file, values of three characters or fewer are used whole, and `param2` stays guarded by the same `IsNullOrEmpty` check.

I only touch the declaration, the two assignments and the parameter bindings in each place. The comparisons, `Substring` bounds and parameter names all stay as they are.

These are locals, so nothing outside each method refers to them. I still need to check that none of these methods already declares a `zipPattern` elsewhere in its scope. In the first method the declaration sits in a nested block, so an outer variable of that name would clash. The compiler will flag that if it happens. I'll also search the file for any leftover `zip1` or `zip1_2` references, including any debug or logging code that echoes the parameters.

A test should pin the parameter values, not the names. In this file, a ZIP of "90210" should yield "90%" for both `param7` and `param8`, "9" should yield "9%", and an empty ZIP should yield "%". In the other file, "90089" should yield "900%" for `param2`, and an empty ZIP should add no `param2` at all. If such tests already exist, they should pass unchanged. That is the real check that this stays a behaviour-neutral rename.